The menu and level tests each keep their own private copy of the helper that reads a named UI text, and nearly every level test opens with the same three steps: start a session on saved preferences, go to level select, play a level. This duplication makes the tests noisy and easy to drift apart. The shared test session should provide both, so tests stay short and consistent.

Right now MenuTests and LevelTests each declare an identical static Shown(name) that finds a GameObject and returns its Text component's text, or null when the object isn't active. In LevelTests, most tests construct a Session with saved preferences, call ToLevelSelect, then Play(number). The Session class already owns the navigation helpers (ToLevelSelect, Play) and other static helpers like SavedTime, so it is the natural home. I'll add a static Shown there with the same null-conditional semantics, so assertions expecting null for missing objects keep working. I'll also add a static factory, AtLevel(number, params saved), that builds the session, goes to level select and plays the level, returning the session so callers can still use it with "using var". A factory rather than a constructor overload keeps the constructor's meaning (just preferences) intact.

Session needs using directives for UnityEngine and UnityEngine.UI to reach GameObject and Text. Both test classes drop their private Shown and call Session.Shown. The factory doesn't dispose the session if navigation throws; that is acceptable for tests but worth noting. The existing tests, rewritten to use these helpers, should still pass unchanged in their assertions, which is the check that behaviour is preserved.